Code that opens or creates the built-in feed library databases needs the password part of the connection string on its own. Today it can only get a full string from GetConnectionString, so it has to copy that logic. One shared source keeps every caller consistent.

CommonHelper already exposes connection pieces such as Conn_Provider and the Master_Database name. The password clause lives only inside GetConnectionString. Any caller that assembles a connection string itself, such as frmCreateDB, which concatenates Conn_Provider with a database path, has to repeat the "Jet OLEDB:Database Password=" text and the StringDecrypt call on Keytext. That copy can drift from what GetConnectionString actually produces. I'll add a shared read-only property on CommonHelper that returns exactly that clause, trailing semicolon included, so callers can append it directly.

I'm making it a property rather than a Shared ReadOnly field like Master_Database. A property computes the value at call time, so it doesn't depend on Keytext already being usable when the class initialises. That is probably safer, though I still need to check how Keytext is set. I should also check that GetConnectionString and the new property match exactly, ideally by having one use the other. A test should assert that the property's text equals the password fragment GetConnectionString emits, and that a string built with it opens a built-in library.